The renderer needs to draw IOF stocks and look up their placement, but the stock state the IOF simulation publishes carries only an operation name. To draw a stock for bounding-box detection, or to get the cached visual matrix of a stock or tool, the drawing code has to reach into live simulation objects instead of reading a per-update snapshot. The snapshot should carry what drawing needs: mounted and empty status, the toolpath offset, and the threading-move matrix. When a stock's toolpath is drawn shifted by an offset, its bounding-box drawing should be able to apply the same shift, so the two line up.

Today IOFStockState has a single constructor that takes an optional operation name and exposes only OpName. Nothing else about the stock is captured. Any code that wants to draw the stock or find where it sits in the scene has to go back to the stock node itself, and probably to the simulation that owns it, on whatever thread is drawing. The tool state next to it, which holds Tool and TargetStockId, has the same gap for matrix lookup.

I want the snapshot built in IOFStock.UpdateState to be enough on its own. So I am adding a second constructor that takes the StockNode, the name, the IsMounted, IsEmpty and UseOffset flags, ToolpathOffsetData, and StockToolpathMatrixForThreadingMove. These become read-only properties, and NodeId is copied from node.Id. I keep the node private rather than exposing it. Callers then go through two methods that delegate to MachineTreeViewModel. DrawStockForBoundingBoxDetection passes excludeIPW through and always passes false for the view model's third argument. GetCachedGlobalVisualMatrix forwards the node. The tool state gets the same matrix method, forwarding Tool. I leave the existing OpName constructor alone so its current callers keep working. A state built that way has no node, though, so the new methods only make sense on snapshots built with the new constructor, and that needs a look wherever both kinds can appear.

The offset is the subtle part. The toolpath of a stock with UseOffset is drawn shifted back along X by ToolpathOffsetData. For bounding-box detection the caller may want the stock in that same shifted frame, or it may not. So the shift happens only when the caller's useOffset argument and the stock's own UseOffset are both true. In that case I push the matrix, translate by the negative offset on X, draw, and pop. The pop is guarded by the same local flag, so the matrix stack stays balanced whichever way it goes.

IOFStock.UpdateState has to start building states with the new constructor. The rendering code then has to switch from touching nodes directly to calling these methods. A test should check four things. The translation is applied only when both flags are set. The push and pop stay paired. The drawn flag and out parameters come back unchanged from the view model. The matrix lookups for stock and tool delegate with the right node.